The custom add and remove accessors of the Nullale event use meaningless local names (eventHandler, value2, value3). This makes the lock-free subscribe and unsubscribe loop hard to read and review. The locals should have names that say what each one holds, with behaviour unchanged, as part of a wider readability tidy-up.

Both accessors run the standard compare-and-swap loop. They read the backing field eh and build a new delegate with Delegate.Combine or Delegate.Remove. They try to publish it with Interlocked.CompareExchange, and retry while the value returned differs from the snapshot they started from. The logic is fine. The names are not: value2 is the value CompareExchange found in eh, eventHandler is the snapshot, and value3 is the candidate. So I rename them to found, current, and combined or remaining. With those names the loop condition "found != current" reads as "someone else changed it, retry."

I could replace the whole thing with a field-like event, which the compiler gives a similar loop. But that changes the declaration, and other code in the class probably uses eh directly, so I keep to a rename. Nothing else has to change, because only locals are renamed. A subscribe/unsubscribe test, ideally from several threads, should still see every handler invoked exactly once, and none invoked after removal.